Two bugs in wall import. First, when a bearing wall's bottom is pulled up to meet a column node below its top, the lower bound used is always the ground level, whatever floor the wall is on. On upper floors, column nodes from lower storeys can therefore be taken as the wall's bottom. The bound should be the lower level of the wall's own floor. Second, when a new wall type is registered, its sign is stored under the wrong index, so the type's label does not line up with its name and type.

In the wall-height adjustment loop, when `f` or `h` is false, I scan every column node up to `column_eleinc`. Any node at X1/Y1 or X2/Y2 whose z lies below `yc_floor` and above `flr[0]` becomes `yf_floor`, and the last match wins. `flr[0]` is the lowest level no matter which floor the wall sits on. On a second-storey wall, a column node at the same plan position on the first storey also passes the test, so the wall bottom can land inside the storey below. The lower bound has to be the floor beneath the wall's own storey. The floor number is already in `floors[i].InnerXml`, so I parse it and index `flr` at that number minus one, in both the X1 and X2 conditions. I keep the last-match-wins behaviour and the 0.0001 coordinate tolerance unchanged. I still need to check that the floor text is always a 1-based integer, because a value of 0 or non-numeric text would fail at the index or the parse.

In the type-registration block, `parm_name` and `parm_type` are indexed by `mw.parm_id[mw.parm_N]`, but `Parm_Sign` is indexed by `mw.parm_N` directly. That only agrees when the id happens to equal the counter. Using `mw.parm_id[mw.parm_N]` for the sign as well keeps all three arrays keyed the same way. Other readers of `Parm_Sign` probably already expect id indexing, but that needs a look.

For tests: a two-storey model with a column node at the wall's plan position on the lower storey should leave an upper-storey wall's bottom at its own floor level. A node between that level and the top should still raise it. Registering a new type whose id differs from the counter should store its sign under the id.